The direct download links for the transport services (Mobiave, Mobiazores, BusWay, both Transdev packages and TML) are fixed to one download server. Nothing can be run against another host, such as a local HTTP server in automated tests or a mirror, without rebuilding the installer. I want the base address for these direct downloads to be overridable with the BELDAFEN_DOWNLOADS_URL environment variable. When the variable is unset, every service must keep downloading exactly the same files from the same place as it does today.

Right now GetTransportServices builds its list of TransportServiceInfo entries with every DirectDownloadUrl, DirectDownloadUrlX86 and DirectDownloadUrlX64 written out as a full literal URL. They all share one base and end in file names like XI.Shop.MobiaveX86.zip, XI.Shop.AZORESX64.zip, BusWay.zip, AmiV1.zip, AmiTransdevV2.zip and TML.zip. The host is repeated in each literal, so nothing can point these entries anywhere else, whether for tests against a local server or for a mirror. The GitHub asset lookup has the same problem, and it is getting its own BELDAFEN_GITHUB_API override with the same pattern.

My plan is to read BELDAFEN_DOWNLOADS_URL once at the top of GetTransportServices and fall back with ?? to the current base, trailing slash included. Each literal then becomes that base plus its file name. I prefer this over a configuration file or a new parameter on GetTransportServices. Existing callers pass only the manifest, and an environment variable is the lightest hook a test process can set. It also matches what is being done for the GitHub API, so the two overrides behave the same way. The manifest could carry URLs too, but the direct-URL entries are there precisely so they work without a manifest entry, so I leave that path alone.

On edge cases, the fallback includes the trailing slash and I join with plain concatenation. An override without a trailing slash would therefore produce a broken URL. The GitHub override trims the slash and appends "/repos/...", but here I keep plain concatenation and expect the variable to end in "/". That is something to document or revisit. An empty string in the variable is not null, so ?? will not fall back, and the URLs would become bare file names. That is probably acceptable for a developer-only knob, but I should remember it. The variable is read every time GetTransportServices runs, not cached, so a test can set it before calling and clear it afterwards. Since it is process-wide, tests that change it can interfere with each other if they run in parallel.

Entries with no direct URL today, and the service names, logos, executables and legacy MSI and service names, stay as they are. The per-architecture resolution in ResolveDirectDownloadUrl is untouched. The bundle structure for Transdev, with its two parts, is unchanged apart from the base of each part's URL.

Outside this method, I still need to check other places that may hardcode the same download host. The runtime download helpers in particular are likely candidates, and they should probably honour the same variable. The test project also needs to set it when it wants the installer to hit its own server.

For tests, I want one check that GetTransportServices still returns the same number of services with the same availability given a small manifest. That covers Mobiave available through its per-architecture URLs, TML through its generic URL, and Transdev through its two-part bundle. A download test should serve a zip from a local server under an /AutoInstalador/ path and run DownloadAndExtract on a TransportServiceInfo that points there. Ideally another test sets BELDAFEN_DOWNLOADS_URL and asserts that the resolved URLs begin with the override, then restores the variable.